When an UPDATE statement is parsed and a value in the SET list contains the word "where" inside a quoted string, for example SET note = 'look where it fell', the parser treats that quoted "where" as the start of the WHERE clause. The assignments are then cut short and the condition is wrong. The same thing happens with a double-quoted identifier that contains "where". The first "where" that appears outside any single or double quotes should be the one that separates assignments from the condition. Quoted text should pass through intact, so that real data containing this common word does not break parsing.

Today the UPDATE parser finds "set", then calls IndexOfWord starting at iSet + 3 to find the first "where". It splits there into assignPart and wherePart and hands assignPart to ParseAssignList. IndexOfWord is a case-insensitive whole-word search. It checks word boundaries with letters, digits and '_', but it knows nothing about quotes. The existing comment even records this: a quoted "where" inside a value is taken as the split point. Any literal such as 'somewhere where' or a "where" identifier in double quotes therefore truncates the assignment list. The remainder is then parsed as a condition.

I could teach IndexOfWord itself to skip quotes. It is probably used elsewhere, though, for example for "values" in INSERT, given its comment about "values_x". Changing its behaviour there is a wider change than I want, and I'd need to review those callers first. So I'm adding a sibling, IndexOfWordOutsideQuotes, that uses the same boundary rules. It walks forward from start and tracks two flags, one for single quotes and one for double quotes. Inside a quote it only looks for the matching closing character. Only outside quotes does it compare the word with OrdinalIgnoreCase and check the boundaries. A doubled '' escape is handled naturally: the first quote closes the string and the second reopens it, so the state ends up correct. Scanning starts after "set", so the keyword itself is never inside a quote. An unterminated quote just means no "where" is found, and the whole tail becomes assignPart. I'll replace the stale comment with one that describes the new behaviour.

Tests should cover these cases. A single-quoted value containing "where" must stay whole, and the real WHERE that follows must still split the statement. A double-quoted identifier containing "where" must behave the same way. Escaped '' quotes next to "where" must still work. Case-insensitive and word-boundary matching, such as "somewhere" not matching, must be unchanged. A statement with no WHERE must still put everything into assignPart.